Enemies keep acting after they die: a killed Jenny, Picerate, PetalSlug or Cactus can go on walking, and the shooters can keep firing. A Cactus also only wakes when the stick hits it, although walking into the player should wake it too. The Pancake enemy has no coverage at all. The test for enemy shots is fragile: it depends on the player swinging to wake the cactus and on which damage type a hit reports. Dead enemies should stay still and silent, a bumped cactus should wake, and every enemy's shots should reliably hurt the player.

Today the movement-and-death theory wakes the cactus by dealing it stick damage with TakeDamage before it checks that it moves. That skips the route I now want covered, a bump. The shot theory puts the enemy at 22 19 and has a script push the player right and press Attack, so the stick wakes the cactus. It then listens on TakeDamageCallback for DamageType.Misc, on the idea that a shot hurts as Misc and a bump as Bump. That ties the test to how damage is labelled and to the player scoring a hit. Neither is the thing I care about, which is that the enemy fires and the shot lands.

The main bug is that killing an enemy does not stop its behaviour. Nothing tests for it, so I want a theory over the walkers and shooters: 401, 402, 403, 407, 413, and the cactus woken first. It runs 60 frames so the AI is in motion, calls Kill on the Character, records Position2D, runs 300 more frames, and asserts the position has not changed. It only checks position. A dead shooter that still fires probably needs its own look, but freezing the body in place is the clear first step. For the cactus in both theories, I teleport it to 20, 19, onto the player, so the bump is what wakes it. That only works if the bump actually reaches the enemy side. Giving the enemy's _hurtBox an Enemy tag in the prefab table, instead of no tags, is probably part of making that contact register. I'll also add Pancake (406) to the movement theory, since it should walk and die like the rest.

For the shot theory I'd rather build a setup where a hit is certain than script the player. I lay a corridor of 101 tiles along rows 18 and 20 for x from 18 to 32. A torch (303) at 22 19 blocks the enemy but not its shots, and the enemy sits at 23 19. The enemy can then only shoot down the corridor at the player, and can't walk into the player and score a bump. The assertion becomes simply that the player's Health ends below Constants.Player.StartingHealth after 1500 frames, which no longer depends on damage kinds.

The cactus still needs waking in that corridor without a stick. A cactus should sleep until it is hit, bumped or thawed, so the test freezes the enemy once and lets it thaw. The other two shooters should be unaffected by a short freeze apart from a delay, which the longer run covers. A projectile collider a full tile wide would scrape the corridor walls, so projectile colliders become half a tile and are centred on the point they fly from, at -0.25, 0.25.

The tests should pin down that a killed enemy's position is fixed from the moment of death and that a bump alone wakes a cactus. They should also check that each shooter's projectile, passing a torch down a one-tile corridor, lowers the player's health.